The import/export code no longer compiles against the restructured shared libraries. The namespace holding the common UI utilities is now `CommonUICtrl.Util`, without the `BlueTaxReturn.` prefix, and the sticky-colour enum values are now cased `None`/`Red`/`Blue`/`Green`/`Yellow`. The file needs updating so the project builds again. Importing sticky labels must behave exactly as before: the four colour labels map to their colours and anything else maps to none.

The file still imports `BlueTaxReturn.DBAccess.DBAccessor`, `BlueTaxReturn.DBAccess.DataSet.BaseDataSet` and `BlueTaxReturn.CommonUICtrl.Util`. The rest of the solution now uses `DBAccess.*` and `CommonUICtrl.Util`; the new test files import those names. In the `case 11` branch, the label text is compared against 赤, 青, 緑 and 黄 and set to `StickyType.RED`/`BLUE`/`GREEN`/`YELLOW`, with `NONE` as the default. Those upper-case members probably no longer exist after the `StickyType` renaming, so this is a straight rename with the same mapping. Empty text and unknown text still give `None`. I am only updating names here, not changing how labels are parsed. I could keep the old names through aliases, but that would mean carrying two spellings.

I will swap the `using` to `CommonUICtrl.Util`. I will also drop the two `BlueTaxReturn.DBAccess` imports, but only after checking that nothing left in this file uses their types. If something does, I will add the new `DBAccess.*` namespaces instead. Any other `StickyType` uses elsewhere in the project probably need the same rename, and I still need to check for them. A test should import each of the four labels plus an unrecognised label and an empty one, and assert Red, Blue, Green, Yellow, None and None respectively.